The method in BombFactory that plays the explosion effect for one map cell keeps that cell's position in a local variable named `posss`. The name says nothing about what it holds. The same method also works with the originating bomb's cell (`bombpoint`, `bombid`), so readers have to trace the code to tell which position is which. I'd like this position to have a descriptive name that marks it as the cell the flame reaches, not the bomb's own cell. Behaviour must stay exactly the same. Similar unclear names in nearby bomb code are being cleaned up alongside it.

The method builds a `Vector2` from `px` and `py`, the cell that this call of the explosion routine is drawing. It then reuses that vector in many places. It sets `localPosition` on the "mbbaozha" effect in the `val2 == -1` branch. It positions `bodyObj1`, `bodyObj2` and `bodyObj3` in the centre and arm branches, and it positions the `badong` effect. It is also the argument to `SingtonMgr.propFactory.ifbombBaozha`, which is only reached when `!isBreat`, and to `HeroManger.Instance.ifbombBaozha`. Alongside it the method works out a second position, `bombPx`/`bombPy`, from `_point.BaoZhaFrom`, the cell where the bomb that caused this flame sits. It uses that position only to look up `bombid`.

With two positions in play, `posss` is a poor name. It does not say whether it is the bomb's cell or the flame's cell. That distinction matters at the two hit-test calls at the end of the method. The hero check receives both this position and `bombid`, so a reader has to know which is the blast location and which identifies the source bomb. I'm renaming the variable to `flamePos`, which states that it is where the flame lands. I prefer it to a generic `pos` or `cellPos` because the neighbouring `bombpoint` is also a cell position. `explosionPos` would still be ambiguous between the origin and the reached cell.

I'm only renaming and not restructuring. One could ask whether the repeated `localPosition = posss` assignments should be folded into a helper. The `_skinId == 37` branch even assigns the same position to `bodyObj1` a second time. Folding them would change more than a rename, and a reviewer could no longer check at a glance that behaviour is identical. So every assignment stays where it is, the redundant one included, and only the identifier changes.

This is a method-local variable, so the rename can't affect callers. I still need to confirm that every reference in the method is updated, including the tail after the branches where the prop and hero checks sit. I also need to check that nothing else in the method is already named `flamePos`, which would cause a redeclaration error. The `Vector2` construction itself stays the same, with `px` then `py`, so the coordinates passed to the effects and hit checks keep the same order.

The same cleanup covers other files. In ModelBombHelper, the uid returned by `checkHeroToHero` becomes `touchingUid`, matching its role as the hero the bomb holder is touching. In BombController, the one-cell wrap margin `sss` used for football kicks becomes `border`. Each of those is also local, and I'll handle them the same way: rename every use and change no logic. That includes the debug log string in ModelBombHelper, whose text should stay as is.

Since nothing observable should change, the check is that the project compiles and that an explosion still behaves as before. The effect sprites should appear on the same cells. Props caught in the flame should still be destroyed when `isBreat` is false, and heroes on the affected cells should still be hit with the same bomb id. If there is an automated test, it should pin down that the position given to both `ifbombBaozha` calls equals `(px, py)` for the cell being processed. That is the contract the new name now describes.